When a player uses power-ups during a level and then leaves through the result screen, the daily task progress from that run should be written to the save. Nothing checks this today, so a regression could silently lose players' daily task progress.

The existing power-up run test starts a veteran save with localDataPowerUp holding power-ups 300 and 203. It plays point_2, clicks both power-ups, dumps the trees and waits 30. It then checks the blood_vial use, the sprite 1203, the powerUp_300 value and that the stock in the save drops to "0&0". It never leaves the level, so whatever gets saved on exit is never exercised. Daily task progress is probably stored when the result screen is dismissed, so the script has to click ViewResult/content/btn_quit and wait a second for that to happen.

I am extending this test rather than writing a new one because its save and script already produce the power-up usage I want counted. After quitting, I read dailyTaskData with GameProcess.Saved and assert that it contains "4:2:0" and "5:1:0". I read these as probably task id, progress and a claimed flag: two power-ups used for one task and one completed level for another. That format is an inference, so it needs a check against the daily task code. The existing power-up assertions stay exactly as they are.